The `!=` operator overloads on `MPsdExpr` all store a new `MPsdConstrBuilder(new Shape())` in a throwaway local and then return it on the next line. This covers every operand pairing, from doubles and `Var` to arrays and other PSD expressions. The pattern repeats across many near-identical bodies and adds noise to an already long operator region, so readers have to check each one for hidden work. These bodies should return the builder directly. Behaviour must not change: each overload still hands back a fresh builder with a default shape. The rest of the code should stay as it is.

Every `!=` overload in `MPsdExpr` has the same two-line body today. It declares `var ret = new MPsdConstrBuilder(new Shape());` and then returns `ret`. That holds whether the operands are `double`, `Var`, `Expr`, `MExpression`, `PsdExpr`, `MVar`, `MLinExpr`, another `MPsdExpr`, or one of the `NdArray<double>`, `NdArray<long>` and `NdArray<int>` types, and it holds in either operand order. Nothing else touches the local, so the variable is pure ceremony. The builder is built with an empty `Shape` and passed back untouched.

The problem is readability, not correctness. The neighbouring `<=`, `>=` and `==` overloads carry real logic and doc comments about sense flipping and broadcasting. Among them, the `!=` bodies look as if they might do something with `ret` before returning, and a reader has to look twice to confirm they don't. Several overloads take a parameter literally named `var`. There, a `var ret` declaration right below it is legal but needlessly confusing to read. Returning the expression directly makes each body a single obvious statement.

I could also make `!=` throw, or give it real constraint semantics, since a builder with an empty shape is a fairly odd result. That would change observable behaviour, though. C# requires `!=` to be declared wherever `==` is, so these overloads have to exist. Callers may depend on getting a builder back rather than an exception, and I'd want to check for that before touching semantics. So I keep the exact return value: still `new MPsdConstrBuilder(new Shape())`, still a fresh instance per call. Only the temporary goes away.

The bodies have inconsistent indentation. The `NdArray<double>` left-hand overload sits at a shallower level than the rest, and the right-hand `MExpression` overload and both `PsdExpr` overloads are indented deeper. I'll leave that as it is, so the edit stays limited to the statement inside each body and the results are easy to review. Doc comments and the `#endregion` marker stay untouched. This is a mechanical edit across all the `!=` overloads, so I need to get every one. Missing one would leave the old pattern behind and defeat the point.

This goes alongside other small cleanups in the same area. Elsewhere, `(object)`, `(dynamic)` and `(uint)` casts at call sites are being dropped, and the `nint`/`size_t` aliases are being removed. Those belong to their own files and don't affect anything here. Nothing outside `MPsdExpr` needs to change for this part, because the operator signatures and return types stay the same.

Testing only needs to show that nothing moved. The project should still compile, which confirms each `!=` is still paired with its `==`. A test can pick a few representative pairings, such as `MPsdExpr != double`, `Var != MPsdExpr` and `NdArray<int> != MPsdExpr`. It should assert that each returns a non-null `MPsdConstrBuilder`, and that two calls give distinct instances. That pins down the "fresh builder" behaviour, so a later refactor can't quietly switch to a shared static instance. Existing tests on the `<=`, `>=` and `==` paths should run unchanged as a regression check.